The X10 remoting service has three problems. Clients that hand the server an event handler to subscribe to X10 events are rejected by the server's deserialization. The serial port and remoting port settings written on stop are not persisted under Mono. A stopped service can keep running because of the serial receive threads. Clients need to be able to subscribe to events, settings need to survive a restart, and stopping needs to really stop the service.

Today the service builds its remoting channel with new TcpChannel(this.port). That uses the default binary formatter with the Low type filter level. A client that passes a delegate or a MarshalByRefObject callback, such as an event handler, into X10DriverInternal gets refused. To let callbacks through, I build a BinaryServerFormatterSinkProvider with TypeFilterLevel.Full. I put the port into a properties dictionary under "port" and use the TcpChannel constructor that takes properties, a client sink provider (null, so the default) and a server sink provider. Configuring this in code rather than in a config file keeps it next to the existing registry-driven port setup. Full opens deserialization wider, so it is only worth doing because event subscription needs it.

On stop the code writes x10_serial_port and remoting_port back with SetValue but never closes the key. Mono's registry only saves a key when it is closed, so I call r.Close() after the writes and before unregistering the channel. Along with this I make the serial receive threads background threads so they don't keep the process alive. I also fix the "X10_serial_port" spelling elsewhere so both places read the same value. A test should check three things: a client can attach a handler and receive an event, the port values survive a stop and restart, and the process exits after stop.